The test fixtures that register fake item spawner entries copy each dictionary key into the entry's ItemID as well. Nothing we test seems to need that copy. The fixtures should register only what the plugin reads, so the tests reflect its real dependencies.

Right now the plugin test setup loops over the ids and items arrays. For each id it stores an ItemSpawnerID in IM.SpawnerIDs under that id, with ItemID set to the same id and a MainObject wrapping the matching prefab. The setup in the other file does the same from its dictionary. Lookups such as IM.GetSpawnerID("EFT BeefCan") go by the dictionary key, so ItemID only repeats the key. I should still confirm that no plugin code reads ItemID before I drop it. If something does, the tests should expose that, not hide it behind a filled-in value.

I'll remove the ItemID initializer in both places and keep MainObject and the prefab mapping exactly as they are. The keys stay untouched too, including the spelling "EFT WatterBottle", because whatever looks that entry up must use the same string. Other fixtures that build ItemSpawnerID probably need the same edit. The existing tests then show that the plugin resolves its prefabs through the key alone, and they will fail if it starts depending on ItemID.